The session, notification and token helpers in the SolviVan integration are hard to read because their local variables have cryptic or misleading names: a one-letter `t` for the service URL, `decodenotif`, a capitalised `Date` plus a separate `Extended` span for the new session expiry, and `sjcl`, `dataEncode` and `readEncode` in the AES token helpers. The same pattern shows up in the user setup code. Rename these locals to say what they hold, and fold the expiry arithmetic into one clear value. Nothing the code does should change.

GetUrl reads one of two app settings depending on whether `_Environnement` is "Pre-Production", swallows any exception, and falls back to a hard-coded endpoint when the value is null or empty. The result sits in a local called `t`, which says nothing. Both notification handlers Base64-decode `postdata` into a UTF-8 string called `decodenotif` and load it into an XmlDocument with `XmlResolver = null`. The session-extension methods build a `DateTime Date` from `DateTime.UtcNow`, make a separate `TimeSpan Extended` from `extendedtime` seconds, and then reassign `Date = Date + Extended`. A local called `Date`, capitalised like a type or property, is easy to misread next to `DateTime`. The three statements hide that the value is simply the requested new expiry.

I'm collapsing that arithmetic into a single `newExpiry = DateTime.UtcNow + new TimeSpan(0, 0, 0, extendedtime)`. `UtcNow` is still read exactly once, so the value and its UTC kind stay the same. In the notification path the guard stays a strict `newExpiry > TimeStamp` against the parsed notification timestamp. I'm not changing it to `>=`. Both methods keep passing the value as `SessionExpiry` with `SessionExpirySpecified = true`, and the second one still stores `response.UserAuthenticationToken` in `_xml`. I considered pulling the shared expiry calculation and the WCF client setup into a helper, since the two methods nearly repeat each other. But that would change structure and error handling, which is more than this cleanup is meant to do, so I'm leaving it out.

In DecryptToken and EncryptToken the Aes instance is named `sjcl`, which is unclear and does not describe what it is. I'm renaming it to `aes`. The byte buffers become `encryptedBytes`/`decryptedBytes` in DecryptToken and `tokenBytes`/`encryptedBytes` in EncryptToken, so each name matches the direction of the transform. Mode, padding, key and IV assignments, the `TransformFinalBlock` calls and the Base64 encoding of the result all stay the same. That includes DecryptToken returning its output Base64-encoded, because callers probably rely on that shape. Changing any of it is a separate question from naming.

The user-setup file in the same namespace has the same problem and gets the same treatment. The email split result `lines` becomes `emailParts`. In DateTimeNowToSQL the throwaway `t` is inlined into the `AppendFormat` call, and the `{ts '...'}` output format is unchanged. The `decodedNotification` rename has to be applied in both notification handlers so they stay parallel. All the names are method locals, so no callers outside these methods are affected. I still need to check that no other local in the same scopes already uses `url`, `aes`, `newExpiry`, `encryptedBytes` or `emailParts`. I'd expect the compiler to flag any such clash anyway.

Edge cases stay where they were. The empty-config fallback in GetUrl still fires on a null or empty setting. A notification whose timestamp is already after the computed expiry still skips the extension call. A non-positive `extendedtime` still produces an expiry at or before now, exactly as before. Invalid Base64 input to the token helpers throws the same way it did.

Since this is purely a rename, tests should pin down what the code does, not how it is named. GetUrl should return the configured value when present and the environment-specific fallback when the setting is empty. EncryptToken followed by DecryptToken should return the original Base64 token for a fixed key and IV. The expiry passed to SessionExtend should be UTC now plus `extendedtime` seconds within a small tolerance. The notification path should not call the service when the timestamp is at or after that expiry. The email-derived first name and the SQL timestamp format should also come out as before.